The item purchase page tests run against a database with no hostel registration, so choosing every mess through Select All has nothing registered to work from and the quantity results don't reflect a real hostel. The fixture should register a hostel, North Hostel with two students, so purchase quantities can be checked against known data.

Right now the Choose helper in ItemPurchaseTests calls Db.Seed() with no arguments. It then opens the page, ticks and changes cbpop2hostel, sets the from and to dates, and ticks the quantity radio in the pop2qty group. Nothing registers a hostel before the page loads, so Select All probably resolves to an empty set. The quantity figures then say nothing about real students. I want the fixture to register hostel H1 before the page opens. Then the page's own fill of the hidden session and menu pickers runs against a known hostel.

I'll pass the extra statement, an insert into Hostel_Registration with 'H1', to Db.Seed rather than change the default seed, so other tests that rely on the plain seed keep their data. I still need to check that Seed accepts extra SQL and that H1 maps to North Hostel with two students. The single-value insert assumes the table takes one column, which I must confirm against its schema. I'll update the summary comment to note the two students. Assertions should pin quantities that follow from those two students.